Several phone-interface and web-edition queries obtain their database helper through InstanceHolder1363.GetDbHelper, while the project's data-access manager for this is DBUtility.DBManager.SQLDBManger. These query paths should get their helper from that manager, so every query picks its database connection the same way, from one place.

Each of the two query methods in this file formats its SQL with string.Format and passes the result to SingletonHolder022.ExecuteDataSet. It then returns one table from the result. The helper comes from InstanceHolder1363.GetDbHelper. That call takes a database name resolved from the incoming object: ProtectedHolder083.Get(back) in the first method and SingletonHolder1106.Get(back) in the second. The same call appears across many sibling classes in DBUtility.PhoneInterface and DBUtility.WEBEditionName, including some QueryScalar and GetFieldCodes calls. What InstanceHolder1363 does underneath is unclear to me, and I still need to check whether it behaves exactly like DBUtility.DBManager.SQLDBManger.getDbHelper.

I'll swap only the helper lookup for the fully qualified SQLDBManger.getDbHelper call. The database-name argument, the SQL text, the table index and the ExecuteDataSet call all stay the same. I'm not adding a local wrapper, which would just be another layer of indirection. The same one-line swap has to go through every caller project-wide, so I'll search for any remaining InstanceHolder1363.GetDbHelper uses. A test should confirm that each method hits the same database for a given name and returns the same table as before.